The field holding the active UI language is named `Resourecs`. The name is misspelled and does not say what the field holds. Every read and write of it across the partial classes should use a clear name, so that the language checks are easy to read and search. Behavior must stay exactly the same.

Right now the selected language code ("zh-TW", "zh-CN" or "en-US") is stored in a field called `Resourecs`. It is written in Language_SelectionChanged and setDefaultLanguage and passed to setRegistry. UHFUI reads it to choose label margins, the read/write result handlers read it to choose the "成功" text, and the unit-change code reads it to set ReserveBlankLenTxt.Margin. The name suggests a resource dictionary rather than a language code, and the typo makes the field hard to find.

I'm renaming it to `CurrentLanguage` everywhere it is referenced, including the doc comment on Language_SelectionChanged. A rename is enough because only the name is the problem, and the values and comparisons stay identical. The field declaration lives elsewhere in the partial class and has to change too. I should search the whole project, XAML bindings included, for any leftover `Resourecs`. If the build compiles, no reference in C# statements was missed, though references in comments would not stop it compiling. A quick manual check should confirm that switching language still updates margins and result text and still saves the choice to the registry.